The response-error helper in the DNA plugin is named `HandleResponseErrorAsync`, but it is synchronous: it returns void and is called without awaiting. The misleading suffix suggests callers should await it. It should be renamed to reflect that it is a plain synchronous call.

`HandleResponseErrorAsync` is a public static void method. It takes an `HttpStatusCode` and an `IPluginLogger` and switches on the status code. Nothing about it is asynchronous, yet the name follows the Task-returning convention. Two call sites use it without `await`: the default branch of the response switch in this file, and `PollAndGetResponseAsync`, which calls it as `ResponseHandler.HandleResponseErrorAsync`. Making it truly async would add a Task for no reason and force awaits at both sites, so renaming to `HandleResponseError` is the honest fix.

Because the method is public, I need to search the whole project for any other references, including tests or mocks. The known callers are this file's default branch and `PollAndGetResponseAsync`. The signature, parameters and switch body stay as they are, so behaviour doesn't change. A test should confirm that the renamed method still logs and throws the same way for each status code it handles.